In the personal library access dialog, the loop that lists paired devices names each device `selected`. That name suggests a device the user has picked, but the loop just walks every device returned by the devices endpoint. Rename it so the code says what it does and the next reader does not misread how the per-device Save buttons are bound. Behaviour must stay exactly the same.

The dialog loops over the rows from `api/security/devices`. For each one it adds a label from "label" and "kind" and a Photos checkbox. The box starts checked only when `personal_access` is an enumerable that contains the string "photos". Then comes a "Save access" button whose lambda posts the device's "id", the checkbox state and `files` false to `api/admin/archive/permissions`. The loop variable is called `selected`, which implies a user choice. In truth it is just the current element, captured per iteration by the lambda. I want to rename it to `device` so each button's binding to its own row reads plainly.

This is a pure rename with no other approach worth weighing. I need to cover every use: the label line, the `TryGetValue` check and the id inside the closure. `device` doesn't clash with `devices`, `value`, `items` or `toggle` in this scope, so nothing else in the method moves. C# foreach variables are fresh per iteration, so closure capture is unchanged. No test should change. A check that each button sends its own device id should still pass.